The JESD204 capture computes its read size wrongly when the sample resolution Np is not a whole number of bytes. With Np below 8 it reads nothing, and with Np of 12 it drops bytes. The capture should read exactly the bytes that the packed samples take up, for any Np.

Right now the byte count comes from integer-dividing jp.Np by 8 to get bytesPerSample, then multiplying by numSamples and framerCount. The existing comment already admits the flaws. An Np under 8 gives zero bytes per sample, so the read is zero-length. An Np that isn't a multiple of 8, such as 12, truncates to 1 byte per sample and under-reads, since the samples are packed at Np bits each. I'll count total bits first, numSamples * Np * framerCount, then round up to bytes with (bits + 7) / 8. Np 16 still gives 2 bytes a sample, and two Np 12 samples give 3 bytes. The odd-bit remainder only appears once, at the end of the whole capture.

The later rounding up to complete 32-bit words per lane stays as it is and now works on the corrected count. One thing to check is that the bit product doesn't overflow the integer type before the cast to uint when sample counts are large. Tests should cover Np 16 giving the same count as before, Np 12 with even and odd sample counts, and Np below 8 giving a non-zero read.